The display editor stops following project changes once a new project is loaded. It still reacts to PLC property changes, but changes made on the project itself, such as its functional level, no longer update it. The minimum level that allows a display is also a bare number rather than the named management level it stands for, so the two can drift apart.

Right now, when a new project loads, `OnProjectOnNewProjectLoaded` attaches `HandlerPlcPropertyChanged` only to the PLC in the hardware configuration. Nothing listens to `CurrentProject` itself, so a change there, such as the functional level, probably never reaches the presenter's availability check. I'll also attach a property-changed handler to `CurrentProject` in that same method, so both stay in step. I still need to check whether the previous project's subscriptions get removed. If they don't, repeated loads could leave stale handlers or stack duplicates. `MinimumDisplayFunctionalLevel` is hard-coded to 12. I'll derive it from `ManagementLevel.M2516`, the first level that has a display, and document that, so the threshold follows the enum.

The view that builds `DisplayEditorPresenter` should also prime it with the current project at construction, not wait for the first event. Otherwise the initial state is missed. A test should load a project, change its functional level across the M2516 boundary, and check that the display editor's availability follows.